The resize job in the editor has two slips that users hit, and nothing in the test suite catches them. With several pictures queued for later processing, pressing "move to next picture" in the resize window should go straight to the next picture without any message box or file dialog. After a large percentage is set and the resize window is closed, choosing resize again should open a fresh window, not bring back the closed one. I want a test that drives the editor the way a user does and fails while either slip is present.

The only tests so far call pure helpers such as the blur on a half-black, half-white bitmap. Nothing starts the editor as Program.Main does, so the resize window is never exercised and both slips can come back unnoticed. I am writing a test for them, and it has to go through the form and its menu handlers instead of lower-level routines, because both slips live in how the window behaves when a user opens and uses it.

To do that I need a small harness inside the test class. The handlers such as resizeItToolStripMenuItem_Click and addAllImagesToListForLaterProcessingToolStripMenuItem_Click, and controls such as btnMoveToNextPicture and numPercent, are probably private. So I reach them by reflection, with one binding-flags constant covering public, non-public, instance and static members, and two helpers, Call and Get. Making them internal with InternalsVisibleTo would also work, but it would touch product code for the sake of a test, and I want this change to stay inside the test file.

The editor needs real pictures on disk. I write JPEGs, 40 by 30, half black and half white, into a fresh folder under the temp path named with a GUID so that runs do not collide. Starting the editor means resetting frmMain.mbApplClosed, setting the msInitFolder field by reflection, then Show, Activate and one DoEvents so the load logic runs. That setup probably depends on frmMain's load handler reading msInitFolder, and I should check that before relying on it.

The hard edge is modal dialogs. If the slip is present, a message box or file dialog would block the test thread forever, so the test would hang instead of failing. I start a WinForms Timer that polls Application.OpenForms every 200 ms. For any form from the System.Windows.Forms namespace that has an AcceptButton, it records the title and clicks that button. This keeps the run moving and also gives me evidence: an empty title list means nothing asked. One thing to confirm is that the common dialogs appear in OpenForms at all. If they do not, a native file dialog could still block, and the timer would need another way to find it. The timer goes in a using block so it stops even when an assertion throws.

The scenario follows the user's path. Open a.jpg and b.jpg, queue them all for later processing, open resize, take the last frmResize from OpenForms, and click move to next picture. Then assert that no dialog was seen and that the window title contains "b.jpg". Next, set numPercent to 500, close the window, and choose resize again. The test asserts that the open frmResize is not the same object, which pins down that a closed window is not reused. I choose 500 only because it is well above the normal range. The exact threshold at which the old behaviour went wrong is not something the test needs to name.

The new usings are System.Collections.Generic, Imaging, IO, Linq, Reflection and Windows.Forms. I add a class summary noting that each test runs an editor job the way the user starts it and fails before its fix. At the end the test closes the main form. The temp folder is left behind, which is acceptable for now. These tests need an STA thread and a desktop session, and the runner setup probably needs checking for that.